When the Signal client points at a gateway served under a base path, as behind a reverse proxy, attachment downloads hit the wrong address, and construction-time connection errors don't surface as the API's own error. Both should work with or without a base path.

Today the attachment URI is built by pasting ApiUri's string form directly before v1/attachments/ and the id. That only works when the string ends in a slash, which holds for a bare host. A base path such as /signal given without a trailing slash gives signalv1/attachments, and the download fails. I'll take ApiUri.AbsoluteUri, trim any trailing slash, and add /v1/attachments/ plus the id. That matches how the adapter's base URL is probably trimmed, so a trailing slash or none gives the same result. Putting back the missing slash with string tricks would break again the other way.

The constructor's connection check blocks on Result. That wraps any failure in an AggregateException, so the catch for Models.Api.Error never fires. GetAwaiter().GetResult() rethrows the original exception. For the test, I'll mount the gateway under /signal too and send files to a second recipient. That recipient receives through a client whose URI has the base path and no trailing slash, and the test checks the bytes match.